The business source category button on the tape chart opens a DetailsForm dialog, but the dialog meant for that button is the business source form. Clicking the button should open the business source dialog, and each click should get a fresh instance.

Today OpenDetailsDialog, which handles btnBusinessSourceCategory.Click, first runs HandleReportClick. It then takes the My.Forms.DetailsForm default instance, shows it modally, and sets that default instance to Nothing afterwards. Setting it to Nothing disposes the form, so the next open gets a new one, because a dialog shown with ShowDialog is not disposed when it closes. The trouble is only which form the code names: this button belongs to business source categories, so it should go through My.Forms.BusinessSourceForm. Other callers are moving their My.Forms usages to the forms they actually mean in the same way, for example EmailSelectionForm and ReceiptReportForm2.

I keep the existing pattern and swap the type in three places: the local declaration, the default-instance read, and the reset to Nothing. The reset has to name the same form that was shown. Otherwise a stale instance lingers and the next click gets an already-closed form. I also update the comment so it names BusinessSourceForm. The order stays the same, with the report click running before the modal dialog opens, and the catch path into AppState.HandleError is untouched.

Before relying on this, I still need to confirm that BusinessSourceForm exists and exposes a My.Forms default instance. A test should check that clicking the button twice opens two distinct BusinessSourceForm instances.